Editing a rank record in its view model does not mark the record as having unsaved changes. If a user changes OmmRankMinimum, OmmVMSMinimum, OmrName, RankDescription, RankShortCode or RnkId, property-change notifications fire, but the dirty state does not change. Save prompts and save-enabling logic may then miss the edit. Any real change to one of these fields should mark the view model dirty, as edits elsewhere in the framework are expected to.

Each of the six setters in this rank view model follows the same pattern. Inside a guarded block, which is probably an inequality check against the current value, it writes the new value to Entity and calls RaisePropertyChanged. Nothing in it touches the dirty tracking, so the UI updates while the view model keeps reporting no unsaved changes. The base class already offers AddConditionalIsDirty. The same omission turns up across many sibling view models, in their Id setters and in a wizard's AuxiliaryDetail setter. I'd rather put the call in each setter than have the base class set dirty on every property-changed notification. That would also flag computed or UI-only properties as edits, and it would change behaviour across the whole framework.

I place the call inside the guard, after the change notification, so that setting the same value does not mark the record dirty. The name suggests AddConditionalIsDirty has its own conditions, probably to skip loading or initialisation, but I still need to check what it does. The other view models need the same one-line fix. A test should set each property to a new value and assert the record is dirty. It should also assert that setting an unchanged value leaves it clean.